Several helpers in the shared Utils class, and loops elsewhere in the project, use single-letter local names like t, b, i, m and e. These make the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

Utils.CreateEmpty builds a GameObject named "Empty" and keeps its transform in a local called t. If a parent is given, it reparents the object without keeping world position and zeroes the local position and rotation. GetRandomPositionInsideCollider reads collider.bounds into b and returns a random x and z within the bounds, with y fixed at the minimum. The logic is fine. The problem is only that the short names force a reader to trace back what each one is. I'll rename t to empty and b to bounds.

I'm keeping this a pure rename, with no restructuring or inlining, so it is easy to review and carries no risk. The same cleanup runs across other scripts in the same pass. There, locals like i, m, e and t become item, model, sourceTag and train. These are all locals, so no callers or serialized fields are affected. A test can still pin down the behaviour: the helper parents the new object under the given transform with zero local position and identity local rotation, and the random point lies within the bounds at min.y.